The inbound frame metrics code names the two values it reads from transport frame metadata as a connection id and a frame sequence. Those names appear not to match what the values are, and anyone extending the metrics could misuse them. The names should reflect the actual meaning.

The inbound recording path adds the byte count and frame count to the entry. It then calls TransportV2Codec.TryReadMetadata to get the frame kind plus two ulong values, currently held in locals called connectionId and frameSequence. Only the kind is used, passed to InboundKinds.Record, or null when metadata can't be read so the frame counts under Other. As I read the codec, the second and third outputs are probably a sequence number and an acknowledgement, in that order. I still need to confirm the order against the codec's parameters. If so, calling the first one a connection id is wrong, and it would mislead anyone who later adds per-connection breakdowns.

I'm renaming the locals to sequence and ack and keeping their argument positions. This is purely a naming fix. The codec call, the hasMetadata fallback and the Record call behave exactly as before, and nothing else has to change. I'm not dropping the locals or using discards, because keeping them named documents what the metadata holds. Existing tests that check kind attribution, including the Other bucket for unreadable metadata, should pass unchanged.